The role business rules still open their save transaction through SQL Server's client classes. The application's database is moving to MySQL/MariaDB, and the data-access layer now takes MySQL connections and transactions. So saving roles and role definitions must work against the new database, like the other business rules.

When saving roles, this file opens a SqlConnection on GConfiguration.ConnectionString and keeps a SqlTransaction, with the comment 事务. It then loops over roleData's "Role" rows and, presumably, hands the connection and transaction to the DAOs. The new data-access classes, such as RoleDefs.UpdateRoleDef, take a MySqlTransaction and a MySqlConnection. The SqlClient objects no longer match those signatures, and the connection string now points at the MySQL server. The real problem is the provider mismatch, not any logic in the loop.

The smallest fix is to swap System.Data.SqlClient for MySqlConnector and declare MySqlConnection and MySqlTransaction in their place, with the rest of the method unchanged. This is the same swap the ExcelTemplate and Operator rules get. I keep the caller-held transaction rather than routing through DBHelper.OpenConnection. That keeps the open/commit/rollback flow exactly as it is today. I still need to check that the rest of the method, which I'm not touching, compiles against the MySqlConnector types. A test should save roles with role definitions inside one transaction against MariaDB. It should show a commit persists both together and a failure rolls back both.